Several test classes that derive from Cenario each carry their own copies of the same small helpers: typing lines and waiting for printed text, opening a page as the menu would, calling the cloud directly, finding a device's row in TAB_AUTORIZADO, running app code on the UI thread, filtering a table by CNPJ, and reading what the printer received. The copies have drifted apart in timeouts, return types and options. The helpers should be defined once in a place every scenario shares, so tests behave the same way and new tests need no pasting.

In this class, Ver records T.Linhas.Count, types the lines, and waits 30 seconds for the text among the lines printed since then. Abrir pushes a page, modally if asked, and waits for "[página] " plus the page name. Nuvem posts JSON to NuvemUrl through Http and parses the reply. Licenca picks the single TAB_AUTORIZADO row for a serial. The other test classes have near copies. Their Abrir variants differ: one has no modal option and waits 20 seconds instead of 30. Rodar appears three times, Da three times with different shapes (one filters on NUMERO_LOJA too, and they return a list or an array), and Impresso once. The duplication is the problem, not any single helper.

I am moving them up into Cenario instead of keeping a local copy in each class. A class that wants its own name, like Empurrar, can just call base.Abrir. The shared Abrir has to keep the optional modal flag, because this class opens some pages modally. Da needs to serve both the CNPJ-only callers and the CNPJ-plus-store caller, and each caller's use of the result as a list or an array still needs a look. Impresso should take a starting position, so each test reads only what was printed after its own start and not what earlier tests left in the shared printer file. The callers in the RPS tests then pass _impressoAntes.

After the move, the now-unused usings go in each file: System.Net.Http here and, in the others, Text, IO, Tasks or Xamarin.Forms as they become unused. Every class has to build against the shared versions. The existing scenarios, including this class's company-registration test, should pass unchanged, which confirms the shared timeouts and the modal push still fit every caller.